We need a delivery-contracts version of the client-wise position screen. It should show the same grid of client positions, but query the delivery contracts, and its square-off should open delivery order entry. Users expect that screen's grid to respond to typing exactly like the existing one: text columns jump to the first row whose value starts with the typed text, other columns match on their displayed text, and a keystroke that finds nothing is dropped from the search label. Right now that type-to-search behaviour belongs to the existing form alone, so the new screen cannot share it.

Today frmQR_ClientwisePosition handles MainGrid.KeyPress with the search logic written inline. It reads the active column of MainGrid, gets that column's name from tmpTable, and adds the typed character to lblSearch.Text, or strips the last character on a backspace. For a String column it selects rows from tmpTable with a LIKE prefix filter sorted ascending, then calls MainGrid.Search for the first hit's value within that column. Other columns get a direct MainGrid.Search on the label text. If a row is found, that row becomes active. Otherwise, for any key other than backspace, the label goes back to its previous text.

The new delivery form, frmQR_ClientwisePosition_DC, has its own MainGrid bound to its own tmpTable with the same cMainGrid columns, plus its own label. It already pulls cMainGrid, cSpreadGrid and the reply-detail enum from this class. So the natural move is to take the search out into a Friend Shared SearchKey on frmQR_ClientwisePosition that receives the FpSpread, the DataTable, the Label and the key character. Each form's KeyPress handler then just calls it. I could copy the body into the new form instead, but then any fix to the search would have to be made twice. A general utility module would also work, but the DC form already leans on this class for its shared types, and Friend keeps the method inside the assembly.

The body stays the same apart from the parameter renames. The backspace-on-empty early exit remains, the doubling of single quotes in the LIKE filter remains, and so does the restore of LastText on a miss. One subtlety: the column name comes from Tbl.Columns(Col) using the grid's active column index. That only works if grid columns line up with table columns, which is true for both forms because both bind the DataTable straight to Sheets(0). A caller passing a table with a different layout would search the wrong column. The doc comment now says the grid has to be bound to Tbl. The DC form's KeyPress handler probably still needs a look to make sure it passes its own grid, table and label.

Tests should check that prefix matching on a String column such as ClientCode selects the first row in sorted order, and that a numeric column matches on its text. A key that matches nothing must leave the label unchanged. Backspace on an empty label must do nothing. A typed apostrophe must not break the filter. All of this should hold the same way on both forms.